The generated feed store of a view model now disposes each of its feed and intent properties when the view model is disposed. Intents (both Intent<TResult> and Intent<TParam, TResult>) can't be disposed today, so the store can't treat them like feed properties. Both intent types should be disposable, and disposing one should have no effect on its executions, so that generated disposal works the same for every kind of property.

Today Intent<TResult> and Intent<TParam, TResult> implement only their intent interface and IIntentExecutionNotifier<TResult>. The generated store disposal casts each property, such as GetDirections, to IDisposable and calls Dispose. For an intent that cast can't work. Intents are now held as initialized properties and given an owner alongside feeds like Location, so the store handles them the same way. Making the intent types disposable is simpler than teaching the generator to tell intents apart from feeds.

An intent holds nothing that needs freeing. Each execution is ended by its own cancellation, so Dispose can be empty on both classes. I'll say that in the doc comment, so nobody expects disposal to cancel a running execution. I considered having Dispose cancel in-flight executions. I'm not doing it, because it would change what happens when the owner is torn down, and that isn't what's asked. Since both classes are partial, I should check that no other part already declares Dispose. A test should dispose a view model holding an intent and confirm nothing throws. Calling Dispose twice should also be harmless.